When a customer issue row is turned into a parameter object, only its id, business id and kind code are carried over. The issue's status is dropped. Code that receives the object therefore cannot act on whether an issue is open or closed. The status should travel with the other keys.

GetTR_FromCustomerIssuesRecord builds a CustomerIssuesRecordParam from a DataRow. It reads issue_id, bs_id and issue_kind_code and stores each one with ToString. The status column is never read. Any caller that needs the status has to go back to the row, or query the issue again. The simplest fix is to read dr["issue_status"] in the same way and set a matching issue_status property. I also need to update the summary comment so it lists the status as one of the keys.

I still need to check that CustomerIssuesRecordParam has an issue_status string property. I also need to check that every query feeding this method selects an issue_status column, because the DataRow indexer throws if the column is missing. A DBNull value becomes an empty string through ToString, which matches how the other fields behave. A test should build a row with all four columns and assert that the status comes through unchanged, and that a null value comes through as an empty string.